Operations that take a ClientSession currently go ahead with whatever session the client sends, even when its fields were changed after Connect: another BrokerName, or a SessionDate from long ago. Every such operation should first check the session with MwAccessServer.CheckSignature and refuse it if the check fails. The client should get CheckSignature's own message as the fault text, such as "Invalid SessionProof" or "Invalid SessionDate, please relogin.", so it can tell why it was refused. Connect and GetRsaPublicKey take no session and should behave as they do now.

Right now the service host sets single-instance, multiple-concurrency behaviour and adds FaultExceptionPassing, which turns an operation's exception into a fault that carries its reason. Nothing in the host pipeline looks at the ClientSession argument before the operation runs. CheckSignature exists on MwAccessServer, but it is probably called from only some operations, if any. That is why a session with an edited BrokerName or an old SessionDate still gets served. I want one check that applies to every operation, not a call added by hand to each method that someone can forget.

The natural WCF hook would be an IParameterInspector. We run on Mono, though, and its dispatcher never calls parameter inspectors, so that route would do nothing. Instead I'll add a service behaviour that, in ApplyDispatchBehavior, walks every channel dispatcher, endpoint and DispatchOperation and wraps each operation's Invoker in an invoker of my own. On Invoke, the wrapper finds every ClientSession among the inputs, calls CheckSignature on the MwAccessServer instance for each one, and then hands the call to the inner invoker. AllocateInputs, InvokeBegin, InvokeEnd and IsSynchronous pass straight through. Because the wrapper looks at argument types and not at operation names, Connect and GetRsaPublicKey are left alone without any special case.

The fault message needs care. Mono's invoker throws an operation's exceptions wrapped in a TargetInvocationException, and the rest of the dispatch path, including FaultExceptionPassing, probably expects that shape. So I'll wrap whatever CheckSignature throws in a TargetInvocationException. It then reaches the client the same way an exception from inside the operation would, and the client sees CheckSignature's text. The behaviour is added next to FaultExceptionPassing when the host is set up.

The tests should pin down both ways a session can fail, using an ordinary operation such as GetMaxLocalIdFromDatabaseForThisUser. One case connects, changes BrokerName to another broker ("bankone1"), and expects a FaultException whose message is "Invalid SessionProof". The other sets SessionDate to "1999-01-01" and expects "Invalid SessionDate, please relogin.". This replaces the old test that only checked that LoadTraderActivityPackage and SaveTraderActivityPackage throw some FaultException. While I'm in that test file, QueryLogin should stop hardcoding 'broker1' and instead pass MwAccessServerFixture.SeededLogin as a parameter, so it follows the fixture's seeded login.